Invitations whose location lies west of Greenwich or south of the equator come out wrong. When a link carries a negative longitude or latitude, such as -3.7, the value is dropped and the coordinate stays 0. Locations built from an invitation also lose their id. Both coordinates should parse with their sign, and the location's identity should carry through, so these places show and round-trip correctly.

In the query-string parsing, longitude and latitude go through double.TryParse with NumberStyles.AllowDecimalPoint and an en-US culture. That style allows no sign, so "-3.7" fails to parse, the assignment is skipped, and the field stays 0. My fix is to add AllowLeadingSign to both calls. I'm not switching to NumberStyles.Float or Any, because those also accept exponents and surrounding whitespace, and I only want to widen the accepted input by the sign. The values are still not URL-decoded, so a sign that arrives encoded would still fail. I'll leave that as is and update the comment so it says what the parse now accepts. Relatedly, the Location getter builds a fresh Location on each read and never sets Id. I'll set Id = LocationId so whatever consumes it can tell which stored location it is.

Elsewhere, the invitation view model only treated coordinates as present when one of them was greater than zero. That has to become "not zero", or negative coordinates would still be treated as missing. A (0, 0) pair stays treated as "no coordinates". A test should round-trip a query with a negative longitude and a positive latitude and check both values and the location id. It should also cover the London/venue flow end to end.